Our database-backed file entries misbehave under several error and edge conditions. A failed database rename leaves the entry stuck as "renaming" forever. A failed or skipped child listing leaves the directory stuck as "checking". Short names inside parentheses crash the name shortening. An edited child whose path is already known crashes the change handling. New entries without an ID are not handled on close. Freed space can be counted twice. Moving entries can deadlock against other operations. Please make these paths robust so entries always recover and space accounting stays correct.

The entry class keeps several busy flags, RenamingFile and CheckingForChildren, each behind its own sync object. Today they are only cleared when everything succeeds. In the delayed rename task, Dir.db.RenameFile(this) runs and only then is RenamingFile set back to false. If the database call throws, the flag stays set, and the entry keeps ignoring listing results. I wrap the call in try/finally so the flag is cleared either way. The existing comment about clearing it only after the database write still holds, because finally runs after the write. The same applies to child checking. When Dir.db.CheckChildren throws, EndCheckChildren never runs. When Dir.db is null, nothing clears CheckingForChildren at all. I catch the exception, report it through MainWindow.AddError with a "Verzeichnis auflisten" message, and reset the flag under CheckingForChildrenSync. In the null-database branch I just reset the flag.

The FileName setter shortens the name group captured by the regex to 235 characters minus the extension. It slices with origbuff[..(235 - ext.Length)] unconditionally, which throws whenever the captured name is shorter than that bound. The intent is only to truncate long names, so I slice only when origbuff.Length exceeds 235 - ext.Length and otherwise keep it unchanged. In the rename path, the new Pfad is built from base.FileName, which bypasses this class's own FileName property. I switch it to FileName so the path follows the same accessor the rest of the class uses. I should check what the override's getter returns to confirm that this is the right value.

When processing child changes, an Edited change for an unknown child creates a new QLDbEntry and calls Dir.FS.Add. If the lowercased path is already in Dir.FS, perhaps from another route, Add throws. In that case I jump to the Added case with goto case, since that case already deals with new children. I need to check that it handles an existing FS key without throwing again.

In the write/close path, the condition requires ID.HasValue. Yet the block immediately branches on NewEntry, so entries that are new and not yet stored never reach their own handling. I widen the check to NewEntry || ID.HasValue while keeping the directory and office exclusions. When allocated space is returned to Dir.totalFreeBytes, AllocatedLength is left as is, so a second release would add it again. I zero it inside the same lock (Dir).

Move currently locks this, then newParent, then Parent, and the summary documents that order. Other code that works on a parent and its children probably locks the parent first. Taking the child first risks a deadlock against that code. I reorder to new parent, old parent, this entry, and update the doc comment to match. Checking newParent.ID before taking further locks also avoids holding extra locks for the early return 5u. The return values for unstored parents stay the same. It is worth checking that no caller relies on holding this entry's lock before calling Move.

Tests should pin down the following. A throwing RenameFile still clears RenamingFile. A throwing or missing database clears CheckingForChildren and logs an error. The name shortening leaves short names intact and cuts long ones while keeping the extension. An edited change for a path already in Dir.FS does not throw. Releasing allocated space twice adds it to the free bytes only once. Concurrent moves between the same parents do not deadlock.